Switching tenants currently has no guardrails. A user can move to another tenant while tabs from the previous one stay open, with nothing warning them about mixing data across tenants. Tab closure and the warning should happen on a switch by default. A user who understands the risk should be able to turn tab closure off, and who acknowledged that should be recorded. Reading these install-wide preferences should not hit storage on every check.

ISettingsService exposes install-scope settings through GetInstallation, GetInstallationBool and SetInstallation. Every one of these goes straight to the repository. That is fine for rare reads, but tenant-switch checks would start reading install settings in UI paths. So I want a one-time asynchronous warm-up, WarmInstallationAsync, that loads everything off the caller's thread. After that, reads come from memory and writes go to both the repository and memory. The cached bool read has to match the repository's rule: only "true", case-insensitive, counts as true, and a missing key gives the fallback. Otherwise behaviour would change once the cache is warm.

On top of the cache, I'd rather offer two typed members than have callers pass raw keys around. GetTenantDataGuardrails defaults both preferences to true. DisableTenantChangeTabClosure stores the serialized acknowledgement first and only then clears the flag. That way the opt-out is never in effect without its record. Warm-up uses TryAdd, so a write that happens while warm-up is running is not overwritten. The implementation relies on a repository call that returns every install setting, and that needs a look. Tests should cover the bool defaults, the parity between cached and uncached reads, and that disabling stores the acknowledgement.